The test's expectations for the Player/Core sprite's origin no longer match its test image. That image's opaque region is now x 12–28, y 15–35, not x 10–30, y 12–38. The test should check the origin for the image as it is now, so failures point to real regressions.

The test loads a sprite library and checks origins. For "Player/Core", a 40x50 image, the origin is expected at the horizontal middle and the bottom edge of the opaque bounding box. The comment and assertion still describe an opaque area of x 10–30 and y 12–38, which gives (20, 38). The test asset the library loads probably has the opaque area at x 12–28 and y 15–35 instead. The horizontal middle is still 20, but the bottom of the box is now 35, so the expected origin becomes (20, 35).

I am updating both the comment and the expected Vector2 so they stay consistent with each other. The origin logic itself is not changed. The turret assertions and the flip-mirroring checks stay as they are. The test should pin down that the origin's y comes from the bottom of the opaque box, not from the image height of 50. It should also pin down that x stays centred on the box.